The test for updating a chart of account on products never covers a product that uses the same chart for both its sell and buy sides. Product 4 in the seed data has no charts at all, and the check only reads back products 1 to 3. So a regression where UpdateChart refreshes only one of the two references on a single document could go unnoticed. The test should seed a product that references the chart on both sides and confirm that both copies get the new data.

The seed data puts the sales chart (Id 7) on product 1's sell side, product 2's buy side and product 3's buy side. Product 3's sell side uses a different chart, Id 8 with code "4100". Product 4 has only a name, code and price. After calling UpdateChart with Id 7 and code "4001", the test fetches ids 1, 2 and 3 and checks each side except product 1's buy side. No document in that set has the updated chart in both fields, so the case where one document matches twice is never exercised. Whether the update script handles it properly still needs a look. If it returns after the first matching field, or the query matches only one path, the current test would still pass.

I'd rather extend product 4 than add a new document. That keeps the other tests' expectations about count and order mostly stable. I still need to check any search or sort test that relies on product 4 having no charts, for example filters by chart id. Product 4 gets _sales for both SellChartOfAccount and BuyChartOfAccount. The Find call includes id 4, and the assertion checks both codes in one comparison, "4001 4001". The comparison relies on Find returning results in the requested order, which the existing indexing already assumes.

The test should pin down that a single document holding the chart in both places has both copies rewritten. The existing expectations should also keep holding: product 2's sell side stays null, and product 3's other chart stays at "4100".